When an event chapter is exported with its surrounding footage, the chapters gathered before and after it are wrong. The same neighbouring chapter is picked up again and again instead of walking outward through the chain, so clips repeat and are not in time order. Each collection should step through successive chapters until the time-span limit or the continuity check ends it. The earlier chapters should come out in chronological order.

Three loops collect chapters around an event chapter `chp`. In each one the next candidate is read from `chp` itself, as `chp.PrevChapterData` or `chp.NextChapterData`, and not from the chapter just added. Every pass therefore looks at the same immediate neighbour and adds it again, and only the span sum or the continuity check stops the loop. The comments state this intent, but the behaviour is plainly wrong: the lists fill with duplicates and never reach chapters further out. The fix is to advance from the working variable in each loop (`f_wkChp`, `b_wkChp_work`, `wkChp_work`). Once the backward walk really moves back in time, appending to `backList` would leave it in reverse order, so that loop has to insert each chapter at the front. The forward loops can keep appending. The misleading comments go as well.

Edge cases: the chain can end, so the walk depends on the existing null/break check at the top of each loop, which I should confirm handles a null neighbour. It should also stop on the first gap in continuity, and the span limit should still be measured against the accumulated sum. Tests should build a chain of several contiguous chapters and check that the collected lists have no duplicates, are in chronological order, and stop at the span limit or at a gap.